Several game tests each redirect Console.Error by hand and then check that no "[Exception]" or "[Error]" was logged. The code is repeated, and it covers only part of each test. If an assertion fails inside that part, stderr is never restored. The "no errors logged" guarantee should hold for every test without per-test plumbing.

Today the dean-seating test, the teacher cultivation test and the truancy dispatch test each follow the same steps. They save Console.Error, swap in a StringWriter, run some steps, restore the original, and then assert that the captured text contains neither "[Exception]" nor "[Error]". The window is picked by hand. In the dean test it starts only after Play.NewGame and OrganizationPlayTests.Building, so errors logged during setup are never checked. An Assert.True inside the window, such as the RunFast or Play.Until checks, leaves stderr pointing at a dead writer for later tests.

I could wrap each window in try/finally, but that keeps three copies and the arbitrary windows. I'd rather delete the per-test capture and rely on a shared check covering the whole test. I still need to confirm that the shared test setup actually does this. Because the check would then cover the full test, errors during setup will start to count, so each of these tests should be rerun to see that none appear. A test should pin down that a logged "[Error]" anywhere in a test makes it fail, and that stderr is restored afterwards.